The doctor booking grid and the doctor availability list each carry their own copy of the rule that sorts visiting days from Monday to Sunday. The rule should live in one place, so both screens always list visiting days in the same weekday order.

The grid query orders rows by department name, then doctor name, then the visiting day, then x.n, so first_vtime comes before second_vtime. The day is ranked by casting v.visingd to text and calling array_position on a literal Monday–Sunday array. The availability query's string_agg repeats that exact expression. If the weekday rule changes, or how visingd is stored changes, both copies must be edited together or the screens will disagree. I'll call a database function, weekday_no(v.visingd), from both queries. This keeps the mapping in SQL, next to the data, instead of building the array in C#. The function probably still has to be created in the schema, so I need to check that it is deployed before these pages run.

The function has to match the current behaviour. It must accept whatever type visingd is, since the old code cast it to text. For values outside the seven names, array_position returns null, and ascending order puts nulls last. If weekday_no returns something else for those values, the order changes. A test should check Monday through Sunday order, first slot before second within a day, and how an unexpected day value sorts in both queries.